A few helpers in the imaging extensions are more verbose than they need to be. The Width/Height convenience overloads of Rgb24ToBitmap and ArgbToBitmap declare a bitmap variable and copy the dimensions into locals only to pass them straight on. The blend routine keeps named pin handles that are used only once. Tidy these up so the code is easier to read, with no change to what any of these methods do or return.

The single-argument Rgb24ToBitmap and ArgbToBitmap extensions each declare an uninitialised Bitmap, read inputBuffer.Height and inputBuffer.Width into locals, call the three-argument overload, and return the result. None of that state is used for anything else, so each body can become a single return that passes inputBuffer.Width and inputBuffer.Height directly. The argument order stays width then height, which matches the current call, so I don't risk swapping dimensions. In the blend routine, handle1 and handle2 are read only to call ToPointer, so I can cast the result of Pin().ToPointer() straight to byte* for x1 and x2. The buffer-size checks that throw "Buffer1 is not big enough." and "Buffer2 is not big enough." stay before the pinning, so their order is unchanged.

This is a refactor with no intended change in behaviour, so nothing outside these methods should need updating. Before finishing I still need to confirm that handle1 and handle2 are not referenced again later in the method, or removing them will not compile. Existing tests, or a quick new one, should check that both convenience overloads produce bitmaps with the same size and pixels as calling the explicit overloads with the buffer's own dimensions. The blend output should be unchanged for a known pair of buffers and alpha, and undersized buffers should still raise the same exceptions.